The settings window's action and minimize buttons take their background colors from hard-coded palette indices (69 and 72). Other UI code is moving to a shared constant lookup for palette indices. These buttons should resolve their colors the same way, so the theme stays consistent and is configured in one place.

Right now the two 82-by-82 buttons in Melvofen_ComponentTemplate use literal integers: AppTheme.Palette[69] for actionButton and AppTheme.Palette[72] for minimizeButton. Elsewhere the toggle's false color, the second picker color and three of the gradient colors, and the log width multiplier are being routed through ConstantSource.a. So these two literals are the odd ones out in this template. The fix is to wrap each index in ConstantSource.a with the same numeral. That matches the existing pattern for integer constants, and I avoid inventing named fields on AppTheme just for two colors.

The one thing to watch is that ConstantSource.a(n) may not be an identity mapping. If the value it returns for 69 or 72 differs from the old index, the button colors shift, or Palette could be indexed out of range. I should check what those entries resolve to. A test should assert that each button's _BackgroundColor matches the intended palette entry and that no index exception is thrown. The click wiring to HandleAction and HandleMinimize stays as it is.